The world-map drawing code and its settings dialog have picked up many casts that change nothing. Values that are already float get cast to float again. Values going into the numeric spin boxes get an explicit decimal cast. A spin box's decimal Value gets cast to decimal before it is converted to float. This noise makes the places where a type conversion really matters harder to spot, and it draws redundant-cast warnings. I want these casts gone so the code reads cleanly, while the map renders exactly as before and the dialog shows and stores the same values.

In the map drawing code, several expressions are wrapped in casts that probably do nothing. The scale for the azimuthal view is `(float)(myConfig.mapPixelWidth / (myConfig.MaxDx*2))`, and the cylindrical one is `(float)(myConfig.mapPixelWidth / 800F)`. Pen widths are built as `(float)myConfig.LatLonWeight * milesPerMapPixel`, the same form is used for the equator/prime pen, and the destination line uses `(float)myConfig.DestinationLineWeight` alone. `fxlast` and `fylast` are assigned `(float)fx` and `(float)fy`. The dialog does the reverse: it sets spin-box values with `(decimal)c.LatLonWeight` and similar, and it reads MaxDx back through `(float)(decimal)spnMaxDx.Value`.

There is no bug behind this, just casts that repeat what the compiler already does. In the scale expressions the cast wraps the whole division, not an operand. Removing it cannot turn a float division into an integer one. The divisor is already float (`800F`, or `MaxDx*2` with MaxDx stored as float), so the quotient is float either way. `fx` and `fy` go straight into `new PointF(fx, fy)`, so they are probably float already. A spin box's Value is decimal, so the inner `(decimal)` in the MaxDx readback is a no-op and only the outer `(float)` does any work.

The weights need the most care. In the grid Pen constructors the cast applies only to the weight, which is then multiplied by `milesPerMapPixel`. If the weight is an integer, the product is promoted to float anyway. Dropping the cast changes nothing as long as the weights are small whole numbers, which they must be to make sense as line widths. On the dialog side, assigning a config weight to a spin box's decimal Value without a cast only compiles if the weight is an integer type (or decimal). C# has no implicit float-to-decimal conversion. So I am relying on these properties being integers. I still need to confirm that in the config class, and if they are float the compiler will tell me at once. That is also why I am removing the casts rather than changing the property types here. The change should carry no behaviour.

I am keeping every cast that does real work. `(float)spnMaxDx.Value` and `(float)val` convert decimal to float, and that conversion needs an explicit cast. Where the code calls `ScaleTransform`, `TranslateTransform` or builds a `Pen`, the arguments should already be float after the edit, so no overload changes. The reset handlers in the dialog that build a fresh `MapConfig` to read a default weight should be cleaned the same way, so the patterns stay consistent across both files.

Edge cases are few. The scale expressions must keep float division, and they do. Integer weights going to decimal are exact. A spin box still throws if a value falls outside its Minimum and Maximum, with or without the cast, so that behaviour is unchanged.

To verify, the project should build with no new errors and fewer redundant-cast warnings. A rendered map at a fixed size, MaxDx and set of weights should come out identical before and after, in both the azimuthal and the cylindrical modes. In the dialog, loading a config should show the same spin-box values. Pressing each reset should restore the default weights. Changing the miles box should still store the same float MaxDx.